The collection test currently checks that a monster's gallery cell opens after enough kills by calling the data manager's gallery methods directly, behind the game's back. That does not show that real kills in a battle feed the gallery or the kill achievement, or that the player is told about it. I want a test that starts from a save just short of the targets, plays a real battle through the game's own commands, and confirms that the unlock notices appear and that both the gallery cell and the kill achievement end up unlocked.

Right now the collection test ends by reaching into GameBase.Locator.DataManager. It calls AddGalleryValueOperation(1, 4) and then CheckGalleryState to show the Slime cell still hidden. It then adds one more kill and checks again, expecting "累计击杀 5 只 Slime" and a "???" name. That tests the counting logic but skips the path that matters. Nothing proves that a monster dying in battle reaches those counters. Nothing checks the achievement side or the on-screen notices either. The private DataManager shortcut exists only for this part, so once the part goes it should go too.

I'd rather drive the whole thing through the save and the command runner like the other tests do. StartOn lets me edit the save before the session loads. I set GALLERY_SAVE_DATA with four kills for monster 1 and an empty StateDic, and set achievement 1's count to 4 in ACHIEVEMENT_SAVE_DATA. One more kill then reaches both targets of five. To make sure something kills a Slime, I build all 28 plots with plot 7 in state 2. I also place one level-1 tower of Type 1 (a Gun) on PlotId 7, with a fixed Guid. Before the battle I assert the gallery screen has no "Slime" and that the achievement list shows a blank ActiveText just before "Slayer". That baseline proves the later unlock comes from the battle.

For the battle I close the collection, press StartButton and StartBtn, then step 30 frames at a time, showing the screen each step. I stop at 3000 frames or once "战斗胜利" appears. The notices appear one every half second, so I run ten more 30-frame steps to collect them. A single snapshot would miss notices that have already gone, so I gather all the text. I expect notice labels for both Slime and Slayer, each wrapped in the green color tag. I'm not sure yet about the exact wording prefix shared by gallery and achievement notices. The label text in the assertions must match what the game really prints, which I'll confirm when I run it.

After that I press ConfirmBtn, wait 40 frames and reopen the gallery. It should show the same DesText and "???" the old test expected. The achievement screen should now read "已解锁" just before "Slayer". I use regex matches for the achievement rows so the state is tied to the right entry. I put this in its own test method so the existing achievement assertions stay unchanged.